In KillOnCollision, the flag that decides whether a hit kills is called killOk, but a true value means the hit is ignored. That reads backwards and invites mistakes. The flag should be named for what it means, with no change to collision behaviour.

Today the collision handler starts a boolean at true and returns early while it stays true. For KillDirection.All it is cleared at once. For Top, Bot, Left and Right it is cleared, and the loop breaks, as soon as one contact's inverse-transformed point matches: local y below zero, y above zero, x above zero, or x below zero. So true means "skip this hit". The existing comment has to explain that because the name killOk says the opposite. I'll rename the flag to ignoreHit so that the final `if (ignoreHit == true) return;` reads the way it behaves.

I'm keeping the logic and the starting value as they are. Inverting the flag to a real "kill" value would mean touching every branch, and each edit is a chance to change behaviour. A plain rename keeps the risk close to zero. It fits the other renames of vague locals, such as s, n and l, going in alongside it. A test should confirm that each direction still kills on the same contact signs and that All kills on any hit on a masked layer.